When a condition in the condition list has no matching description, the UI element still ends up visible. It logs a warning and then keeps filling fields from a null description, which probably throws. Such elements should be hidden just like a null info, not shown half-filled or crash.

Right now `Set(ConditionInfo info, UIConditionElement element)` looks up a description for the info. If that description is null, it logs a warning with the type and value. Then it falls through into filling the optional fields, starting with `element.description.text = description.Description(info.Value)`, which dereferences the null description. So a missing description either throws or leaves a broken, visible element. The method already has a path for a null info that hides the element's root. The cleanest fix is to keep the warning and then delegate to that same path by calling `Set(null, element)` and returning. That way the hiding logic lives in one place and isn't duplicated.

I'm keeping the warning so missing data still shows up in logs. The recursion is one level deep and ends because the null info goes straight to the hide branch. The summary comment should say that an info without a description also hides the root. A test should pin down two things: a known condition type with no description leaves the root inactive and throws nothing, and a valid info still fills its fields.